In the storage/sites section of the inspection builder, the array that holds one group per Storag1 row is called topLevelElements2. That name suggests a second copy of topLevelElements when it is really the list of per-site groups nested under the "Pladser" group. Similar misleading local names exist across the SelroRo builders. The array needs a name that says what it holds, and the generated output must not change at all.

Right now the method keeps topLevelElements, which holds the top-level groups, next to topLevelElements2. The second array is filled once per Storag1 row with a GroupElement built from that row's leaf elements: Basis, Indretning, Afstandskrav, Overdækning and Risikoområde. Each group gets an id "t01r" plus the row number plus the site key, and the title "Plads nr." plus the site number. When noOfRows is greater than zero, the whole array becomes the children of the "t01" "Pladser" group at topLevelElements[index]. The "2" suffix hides the fact that this is a nested level, so a reader could think it is an overflow of the top-level array. I'll rename it siteGroupElements, which matches the existing comment saying each row becomes one group per site.

This is a pure rename, so it has to cover the declaration, the assignment and cast inside the loop, and the argument passed to the "Pladser" Create call. Ids, titles, ordering (x + 1, index + 1) and the noOfRows > 0 guard all stay the same. The same kind of cleanup is happening in the sibling builders, such as the Air, filtration and geolocation names, so I'll keep the style consistent. No test needs to change behaviour. It's enough to confirm the project compiles and that the XML generated for a sample inspection with several Storag1 rows, and one with none, is identical before and after.